Deleting or editing a bill period sends a malformed key clause to the database helpers: the first characters of the key are cut off, so the entry-ID filter is broken. Both operations should pass the complete key so the right record is found.

The key strings for bill periods are built by appending pieces that start with ", ". The method calling MyCode.Utils.M, probably the delete, ends with ", postEntryID = " plus the id. It then drops the first five characters with Substring(5), which would suit a leading " And " but not a two-character ", ". This eats the start of "postEntryID" and leaves a broken fragment. Edit does the same with strEntryId before calling MyCode.Utils.K, while its opOperation already correctly uses Substring(2). I should confirm that strEntryId in Edit is also built with ", " pieces.

The fix is to strip two characters in both places so the separator matches how the strings are built. Rewriting the builders to use " And " would touch more code for no gain. The Replace("[EntryID],", "") step stays as it is. A test should check that the text passed to M begins with "postEntryID = " followed by the id, or "null" when the id is empty, and that Edit's key argument keeps its first field name whole.